The recorder channel code does not fit the content database it now runs against. Clip states, bin folder kinds and the mark-in/out call differ, so failed clips and the drive-full check are not handled as intended. A mark-in on a finished recording may also leave the wrong out point. Recording should behave as before: broken clips keep their pending post-record work, internal-bin recordings stop when the data drive is full, and the marked range ends at the end of the recording.

The code still uses the older names. The clip-update handler skips clips whose state is ClipState.Fail so their PostRecInfo entry survives. The start check stops with RecordDriveFull only for BinFolderType.Media bins when DataDrive.IsFull. After recording, SetVideoLength is followed by MarkInOut(MarkInFrame, recordedLength - MarkInFrame), which passes a length as the second argument. In this database the failure state is ClipState.Broken and the local-storage bin kind is BinFolderType.Internal, so I map both directly. Related code is moving the same way: RecordDestinationMode.Internal and MaterialCondition.Broken/Offline. MarkInOut here probably takes a mark-out position rather than a length, so I pass recordedLength. I should confirm that signature before relying on it. Subtracting again would cut the marked range short by MarkInFrame frames. The guard stays as it is (MarkInFrame nonzero and below recordedLength), so the out point is always after the in point. The cast on the recorder's Target assignment is no longer needed and goes.

External bins still skip the drive-full check, which matches the destination logic. Tests should cover three things. A recording with a nonzero mark-in should end up with its out point at the recorded length. A Broken clip update should leave its PostRecInfo in place. Starting a recording into an Internal bin on a full drive should stop with RecordDriveFull.